The new-admission screen only offers a single "T.C Submitted" tick box, and what ends up stored for the student is just true or false. The office needs to record whether the leaving certificate is an original or a duplicate, and whether it has been handed in. The report of students whose L.C is not submitted probably works from those descriptive values, so students admitted through the form don't show up there properly. The form should let staff pick one of the four original/duplicate and submitted/not-submitted combinations. It should start on a sensible default, and the chosen value should be saved.

Right now btnSave_Click passes CheckTC.Checked.ToString() as the last argument to Insert.Insert_Students_tbl. That stores the literal "True" or "False" in the TC field. Elsewhere, the test helper Admit passes strings like "Original L.C,Submitted" and "Original L.C,Not Submitted" into the same argument. The not-submitted-LC report test relies on those strings. So the rest of the system expects a descriptive two-part value (certificate kind, then submission state), and the form is the odd one out. A boolean can't express the original-versus-duplicate distinction at all.

I'll replace the CheckTC checkbox with a drop-down list, cmboTC, using DropDownList style so free text can't creep in. It will hold exactly four items: "Original L.C,Not Submitted", "Original L.C,Submitted", "Duplicate L.C,Not Submitted" and "Duplicate L.C,Submitted". Save then passes cmboTC.Text straight through. I could have kept the checkbox and added a second control for original or duplicate, then glued the string together in code. A single list of the exact stored values is simpler, though, and it matches what the report compares against. In the layout, the checkbox's empty label becomes "T.C", and the field declaration swaps CheckTC for cmboTC.

For the edge cases: an unselected DropDownList would give an empty Text, which would store an empty value. So the constructor sets cmboTC.SelectedIndex = 0, alongside the other combos that already default that way. The default is "Original L.C,Not Submitted", so a student whose certificate hasn't been recorded lands in the not-submitted report instead of disappearing. Any other code that reads CheckTC, such as an edit or reset path, still needs a look so nothing references the removed checkbox.

The test should go through the real form, not the insert helper. It should fill txtName, the academic year, course and standard, and set cmboTC.SelectedItem. One student gets "Duplicate L.C,Not Submitted" and another gets "Original L.C,Submitted", and each is saved via btnSave. The test then checks that the LC report lists the pending one and not the other. Because of that, the tcSubmit parameter on Admit is no longer needed and can go back to a fixed submitted value.